Closed bars are exported as a full circle through three of their points, but for bars with few points two of those three points can be the same, so the circle is undefined or wrong. Any closed bar with at least three points should give three distinct points.

When `IsClosed()` is true, the code builds `rcadpointArray2` from `rcadpointArray[2]`, `[Count / 3]` and `[2 * Count / 3]`. It then marks it as one boundary segment. The fixed index 2 collides with the other two picks for small counts. With 3 points it picks 2, 1, 2. With 6 or 7 points it picks 2, 2, 4. With 8 points it picks 2, 2, 5. So point 2 is passed twice, and three points with a repeat do not define a circle.

Starting at index 0 removes the collision. For any count of 3 or more, `Count / 3` is at least 1 and `2 * Count / 3` is strictly larger, so 0, `Count / 3` and `2 * Count / 3` are three distinct indices spread around the loop. This is also what the "one third, two thirds" spacing implies. I keep the integer-division scheme and only change the first index, and I correct the comment to match. Counts below 3 are still not handled here, as the comment already notes. A test should export closed bars with 3, 4, 6 and 9 points and check that the three boundary points are distinct.